The popup-button template code sets several bound properties through helper setters with opaque names like `arl`, `arm`, `arn`, `aro`, `aqj` and `aqk`. Nobody reading a call site can tell which property the helper writes without opening the helper class. Sibling setters for menu items, galleries and buttons have the same problem, and some use `SetProperty_N` names that say no more. Every helper should have a name that states which property, and on which control family, it sets. Behaviour must not change: each binding should still reach the same property on the same control.

In the popup button template, most properties are wired through `BindProperty`. CommandParameter, LargeIcon, MediumIcon, SmallIcon, Tag and ToolTip are different. For each of these, the template builds a binding with `ProvideBinding` and passes it to a static helper on `CompiledAvaloniaXaml.XamlDynamicSetters`. The helpers are called `arl`, `arm`, `arn`, `aro`, `aqj` and `aqk`. Each one is a one-line wrapper that calls `Set(target, SomeProperty, value)`, for example `BarPopupButtonBase.CommandParameterProperty`, `BarPopupButton.LargeIconProperty`, `Control.TagProperty` or `ToolTip.TipProperty`. The property argument handed to `ProvideBinding` already says which property is meant. The helper name itself tells the reader nothing, and that is the whole problem: correctness depends on pairing the right opaque helper with the right property, and a review cannot check that pairing by eye.

The fix I intend is a pure rename inside `XamlDynamicSetters`, with every call site updated to match. The names follow a simple rule. A helper that targets a property owned by one control family carries that family as a prefix, such as PopupButton, MenuItem, Gallery or Button, followed by the property. A helper that targets a general property shared across controls gets a plain name. `Control.TagProperty` and `ToolTip.TipProperty` fall in the second group, and `SelectingItemsControl.SelectedItemProperty` probably does too. The prefix matters because several helpers point at same-named properties on different owners: LargeIcon exists on `BarMenuItem`, `BarGalleryBase`, `BarButton` and `BarPopupButton`. A bare "SetLargeIcon" would be ambiguous, and picking the wrong one would quietly set a property that is not registered for that control.

The code suggests a bigger alternative: switch these six properties over to `BindProperty` like their neighbours and drop the setters. I am not doing that here. The dynamic setters pass the value produced by `ProvideBinding` through `Set`. `BindProperty` is a different path, and I have not confirmed that both behave the same for every one of these properties. Converting them would turn a readability change into a behaviour change. Keeping the wrapper bodies untouched means only the identifiers move, so any mistake shows up as a compile error rather than a runtime difference.

One edge case is `SetProperty_3`, which only forwards to `aqj`. Once `aqj` becomes the Tag setter, that forwarder is redundant. Its callers probably just need to call the Tag setter directly, but I still need to check where it is used before deciding whether to remove it. Another edge case is the shared Tag and ToolTip helpers, which are called from several templates. Renaming them touches every template that uses them, not just the popup button. Their parameter types stay `AvaloniaObject` and `object?`, so any control can still be passed in.

Beyond this file, the helper class needs renaming throughout. The menu item template needs updates for its command parameter and large and small icon setters, and the gallery and plain button templates have their own call sites. After that, a search for every old name (`arl`, `arm`, `arn`, `aro`, `aqf` through `aqm`, `ard` through `arf`, and `SetProperty_`) should come back empty. Because these are static methods, any caller I miss will fail the build instead of misbehaving at runtime.

The build is the first check. Beyond it, a test should instantiate a popup button from this template against a view model and confirm that each of the six properties receives its bound value. CommandParameter, the three icon sizes, Tag and the tooltip should all update when the view model changes. Equivalent checks on a menu item, a gallery and a button would confirm that the renamed setters there still target the same owners' properties.